The property panel manager has several problems. Exceptions it catches and logs while showing, shutting down, or navigating forward or back between panels are traced at Alert severity. That overstates what are recoverable UI hiccups. They should be logged as warnings.

The warm-up step that pre-builds a script-element panel constructs its element in a way that probably no longer fits the element model.

When an input configuration is applied, the foreground panel is not given the notification it expects. Panels that consume input-config events therefore never refresh.

The manager has four catch blocks: one for showing a panel, one for shutting a panel down, and one each for forward and back navigation. Each traces the exception message at TracingLevel.Alert. All four swallow the exception and carry on, so nothing here is fatal to the application. Alert is too loud for that. I want TracingLevel.Warning in every one of them so the severity is consistent across the manager. I'm leaving the message text alone, so existing log searches keep working.

The preload routine warms three panel types by calling getPropertyPanel with dummy selection infos. For the script element it currently passes a ScriptElementBaseInfo wrapping new ElementBase(ElementType.StipeElement). I'm switching that to a plain new ElementSource(). That is probably the concrete element type this panel is meant to handle, and it avoids building a base type from a type code whose name is unclear. I should check that ElementSource has a parameterless constructor and derives from whatever ScriptElementBaseInfo accepts. I also need to confirm that the -1 index is still acceptable for warm-up.

The most concrete bug is in the input-config forwarding. The manager's handler casts ForegroundPanel to IControlInputConfigEventConsumer and then calls OnAutoSyncComplete on it. That is the wrong callback, so consumers receive an auto-sync event instead of the applied event. I'm changing it to call OnInputConfigApplied(layerID). The null check stays, so panels that don't implement the interface are still skipped. It's worth reviewing other forwarders in the same region for the same copy-paste slip.

A test should cover two things. First, applying an input config to a foreground consumer panel should invoke OnInputConfigApplied with the right layerID and should not invoke OnAutoSyncComplete. Second, a non-consumer foreground panel should be silently ignored.